The system code is full of bare numbers for things that have meanings: the starting alert level, the file type that marks a contract file, and the I/O node subtypes for "free" and "contract target". The same numbers are repeated wherever files and nodes are generated, filtered and marked on the map, so readers have to rely on comments to know what they mean. A variable in the ICE reactivation timing is also named the opposite of what it does. Make these places read by meaning, and keep game behaviour and saved-game output exactly as they are now.

Today the system class resets `alert` to 0. Contract generation creates a file with `F.Type = 4`, and BuildFileList picks contract files by `file.Type==4`. For I/O contracts, generation looks for nodes with `SubType == 0` and marks the chosen one with `SubType=1`. BuildNodeList and the map-marking code then look for `SubType==1` to find that node again. Comments such as "Type 4 marks a contract file" are the only thing that ties these numbers together. The risk is plain: if the writer and the reader of one of these values drift apart, contract files or target nodes quietly stop being found.

I'll use named constants that sit with the types that own them. That gives `ClassSystem.ALERT_GREEN` for the reset, `ClassFile.FT_QUEST` for the contract file type, and `ClassNode.IO_DEFAULT` and `ClassNode.IO_QUEST` for the two I/O subtypes. `ClassSystem.ALERT_RED` is already used in this file, and other files are moving to `ALERT_GREEN`, `ALERT_YELLOW` and `ALERT_RED` for their alert checks. So the alert values belong on ClassSystem, next to the value I already use. Putting the file type on ClassFile matches how that class already names `FT_C_SOURCE`. I'd rather not keep local copies of these numbers in this file, because the whole point is one source that both generation and filtering read.

The values must not change. They have to stay 0, 4, 0 and 1, because these fields are probably written to save files as plain integers, and existing saves must still load with contract files and nodes recognised. The same holds for any other code that compares against them. That code still needs a look, so that nothing keeps a raw 4 or 1 that now means the same thing by accident.

In the ICE reactivation code, `reactDecrease` is set to `21 - Rating`, reduced by a random amount, and then added to `IceReactivateTime`. It lengthens the wait, so `reactIncrease` is the honest name. The arithmetic stays the same. While I'm in the save routine, `PortalOutNdx` is used only once, to write the index. Passing the FindIndex result straight to `sw.WriteLine` writes the same number, including -1 when PortalOut is not in the last area's node list. `AreaList.Last()` still throws on an empty list, as the comment says.

In BuildNodeList there is also a data-store branch that tests `node.SubType==1`. I'll leave that one alone for now. It is a different node type, and it should not share the I/O constant just because the number matches.

A test should pin the constant values (green 0, quest file type 4, I/O default 0, I/O quest 1). It should generate an I/O contract and check that exactly one I/O node ends up with the quest subtype, that a second contract does not pick that node again, and that BuildNodeList with ContractOnly returns it. It should also check that a contract file's type is the one BuildFileList filters on. Finally, a save written before and after the change should match byte for byte, portal index included.